The generated resource strings class is named TelmeTro, the same as the project's root namespace. Inside TelmeTro.* namespaces, a reference like TelmeTro.ErrMsg_CheckingActivation is hard to read and can be taken as a namespace rather than the resource class. The strings class should get a distinct name, and every caller should refer to it unambiguously. The activation helper also carries a leftover using SPAtlas import that should go. Text shown to users must stay exactly the same.

This activation helper reads two resource strings through the class named TelmeTro. It reads AddInPurchaseUrl, which it passes to the activation object in both checks. It reads ErrMsg_CheckingActivation twice, formatted with the app name and the exception message in the two catch blocks. The code sits in TelmeTro.Utilities, so "TelmeTro." can mean the root namespace or the strings class. That ambiguity is the core problem. The file also imports SPAtlas, and that import probably only served the old resource lookup. I need to confirm nothing else in the file still uses it before dropping it.

I am renaming the resource class to Res. I prefer that to fully qualifying every call with a global:: prefix or adding an alias in each file. A rename fixes the name at its source and keeps call sites short. Callers in the options pane, map-part code, MMHelpers and initialization code move to Res in the same pass. Any file I miss will fail to compile, which is a useful safety net. The .resx designer's class name and the manifest resource name probably need checking so the ResourceManager still finds its strings under the new name. No message text or format placeholder changes, so the {0}/{1} arguments passed to Utils.StringFormat stay valid.

This should change no behaviour. A test should pin down that Res.ErrMsg_CheckingActivation and Res.AddInPurchaseUrl resolve to non-empty strings at runtime. That would catch a ResourceManager pointed at the wrong base name. It should also check that the formatted error message still includes the app name and the exception text.